In the achievement screen's card-building loop, the temporary holding each instantiated card is named `temP`, which says nothing about what it holds. It should get a name that tells readers it is the freshly created card, so the loop is easier to follow. Behaviour must stay exactly the same.

When achievements load, the loop instantiates one `achievementCard` per entry in `GameControll.instance.dataBase.achivements` under `cardContainer`. It keeps the Transform in `temP` just long enough to fetch its `AchivementCard` component. That component is stored at index `achievementReArangement[i] - 1`. The comment explains the mapping: children follow display order, and the array follows achievement number. `temP` reads like an abbreviation or a typo, and it hides that this is the new card. I'm renaming it to `newCard`. Its declaration and its two uses change together.

I'm deliberately not touching anything else here. That includes the misspelled `achivementsCards` and `achievementReArangement`, the off-by-one indexing, and declaring the variable inside the loop. The local is used only inside this block, so nothing elsewhere depends on the name. No test can observe a local rename. The check is that it compiles and that the cards still land in the same slots.